The dataset comparison tests seed the device with a changed value and check that the comparison tree flags it. Today that value is the integration time, MID_IntegrationTime_1, set to 30 against a dataset default of 20 ms, with "Measuring period" used as the row that should compare equal. These tests should use a different parameter pair. The device should differ from the dataset in the display interval, DISP_AlternatingTime_1, with "Contrast display" as the row that stays equal. The comparison view and the show-only-differences filter still need to be checked end to end.

At present `DeviceValues` looks up the OfflineData descendant named "MID_IntegrationTime_1" in the TCP_11_103A_0101_5x1B dataset and writes a temp file that sets its path to 30. The comparison test then expects an "Integration time" row showing "20 ms" for the dataset and "30 ms" for the device, with image index 1 (unequal). It also expects "Measuring period" to have image index 0 (equal). The filter test expects the integration row to survive "show only differences" and the measuring period row to disappear.

I am moving the seeded difference to the display parameter. The lookup becomes "DISP_AlternatingTime_1", and the written value becomes 7 against its default of 5 s, so the device should show "7 s". I pick 7 because it differs from the default and is simple to assert. The row labels change to "Display interval" for the differing row and "Contrast display" for the control row. I am assuming these labels are how the dataset presents these parameters, so I still need to check that "Display interval" and "Contrast display" really appear in the tree, and that the unit renders as " s" with that formatting. If the default is not 5 s, the second assertion will fail and show it straight away. I also need "Contrast display" to be unaffected by the seeded file so that its equal status holds. The doc comment on `DeviceValues` has to change to match.

The tests should pin down three things. The first is the exact formatted values in columns 1 and 2 of the differing row. The second is image index 1 for that row and 0 for the control row. The third is that, with `_ShowOnlyDiffFilterCheckEdit` checked, the differing row remains, the control row is gone, and no leaf has an image index other than 1. Only one parameter is written, so every other leaf should compare equal and the leaf-count check stays meaningful.